Several things in the admin main form misbehave. Double buffering does not really take effect. When waiting for user connections fails to start, nothing tells the user. Adding a content file whose name already exists in the content store throws instead of replacing it. All three should work cleanly.

The form overrides DoubleBuffered as an auto-property initialised to true. That only stores the value in its own backing field and never reaches base.DoubleBuffered. So the value the form reads says true, but the base Control probably never turns on its buffering, and the flicker fix does nothing. I will make the override pass get and set through to base. The initialiser goes away with that, so I still need to check whether the form sets DoubleBuffered to true somewhere, such as the constructor. If it does not, I should add that there rather than keep a shadow field.

The catch around starting the listener for user connections is empty, so a failure leaves the operator with no clue. I will call NotificationForm.ShowNotification at the form's Location with a message saying the wait could not start and asking them to try again. The finally block stays as it is.

File.Copy into CONTENTSTORE throws when fileDestPath already exists, for example when the same file is added twice. Passing true lets it overwrite the stored copy. The name derived from bytefind1 stays the same, so whatever later relies on that path still finds the file. A test should pin down that copying an existing name replaces it without an exception.